The test files' header comments still describe themselves by the titles of tracking issues, such as "Issue … from the world map", and one comment calls the board layout "the world issue". These references mean nothing to a reader of the code. The comments should instead say plainly what each test class covers. Where a comment depends on something else in the project, it should point to the code that actually defines it.

The header comment of TasksTests opens with an issue title in quotes. The comment above the static helper On(north, east) says the board is laid out "as the world issue lays it out". Both phrasings tie the comments to an issue-tracking scheme and not to the code. A maintainer reading On needs to know where the board is really built. That is the host's world setup, which I'm pointing to as Host.World.cs. The fork at spine tile "2" and the Buff on side tile "21" come from there.

I'll keep each description and only drop the "Issue" framing and quotes. That way the coverage summary survives. The same edit applies to the sibling test classes LoginTests, StoreTests, ArenaTests, MessagesTests and WorldTests. Host's SceneWorldMap comment also says buildings "come with their issues", so it needs rewording to name the area parts and where the buildings live. This is comment-only, so the behaviour is unchanged and no test needs to change. The tests should still build and pass.